Nothing covers editing and deleting a manually made voucher from the voucher query screen (cm.hx.frmMakeCreateVoucherQuery). Users query a voucher, open it for update, change the amounts and save, or delete it. Each line should open on its own side, with the other side at 0. Saving a balanced voucher should store the new debit, credit and amount per line. Deleting should remove the voucher with all its lines. A test should confirm all of this so that regressions in this flow are caught.

The form tests already open screens, fill fields, click buttons and read stored rows through helpers such as Open, Put, Click, GridRows, OpenedAndPainted, Table, Row, LastMessage, Stored and Answering. The voucher query form has no test yet. I want one that walks the real user path: query voucher 2611000003, select the first grid row, and open the editor through "bntUpate". That button name is spelled that way on the form, as is "bntDelect", so I have to use those exact names.

In the editor I check the lines in T_CM_VOUCHER of dsMakeCreateVoucherList1. They should come in as 100201 flagged CHECK Y and 1122 flagged CHECK N. This pins down that each line opens on its own side. Then I set 1000 as the debit on the Y line and 1000 as the credit on the N line, so the voucher balances. Saving should raise no message, which LastMessage returning null shows. A failure here would most likely be a balance or validation complaint.

After the editor closes, I read the stored rows and format DEBIT_AMT/CREDIT_AMT/AMOUNT as whole numbers, sorted so row order doesn't matter. I expect "0/1000/1000" and "1000/0/1000": the opposite side stays 0 and AMOUNT carries the line value. Last, I delete from the list, answering Yes to the confirmation, and assert that no rows remain for that voucher number. This checks that the delete takes every line, not just the selected one. The fixture data for 2611000003 probably needs a look, to make sure it exists with these two subjects.